The heightmap canvas type names its dimensions `Width3` and `Height3`, and its vertical range is exposed as `Layer3`. These names are unclear and look like numbered leftovers, not real API, so every caller has to know the odd spelling. The dimensions should read as plain `Width` and `Height` everywhere the canvas is used. This includes the render target that wraps a canvas and builds normal and edge layers from it. Behaviour must not change.

`RenderTarget` takes its `Width` and `Height` straight from `Canvas.Width3` and `Canvas.Height3`. It passes the same values when it lazily allocates `FloatNormalRaster` and `EdgeAngleLayer`. The copy path also uses them: it creates a new `HeightmapRegion` sized from the source canvas and then calls `CopyLayersFrom` over the full extent. I am switching all of these reads to the plainly named `Width` and `Height` on the canvas. I am not adding aliases or keeping the old names next to the new ones, because two spellings for one value would invite drift. This is a pure rename. The arguments, the layer flags, the offsets and the scale values passed to `CopyLayersFrom` stay exactly as they are, so raster sizes and copy extents do not change.

The rename has to land on `HeightmapRegion` itself and on every consumer together, or the build breaks. That includes the region update code, which also reads `canvas.Range` in place of `Layer3`, and the shape heightmap's 256×256 buffer check. Some redundant casts nearby in other files are dropped as well. Any remaining `Width3`/`Height3` users elsewhere in the project still need a search. There is no new logic to test, so a successful build plus the existing tests covering normals, edges and layer copying should pin it down. A quick check that a copied target keeps the source's dimensions would also confirm it.